The "sold last month" search criteria go stale in long-running processes. StartOfLastMonth is fixed at whatever month was current when the type first loaded, so a service that has been running since March keeps searching for sales from February onward well into April or later. The start date should always be the first of the previous month relative to the moment it is read, at 00:00 UTC. SoldLastMonth should follow it.

Right now ListingRadiusCriteria has a static constructor that reads DateTimeOffset.UtcNow once, works out the 1st of the previous month at 00:00 UTC, and stores it in the static readonly StartOfLastMonth. It then builds one shared SoldLastMonth instance with Status set to Sold, MinCloseDate set to that date, MinListDate cleared to null, and Limit 64. Both values are frozen for the life of the process, which causes the drift. A second problem is that SoldLastMonth is one mutable object shared by every caller. Its properties have public setters, so anyone who changes it, for example its RadiusInMiles, changes it for everyone else too.

I am turning both into static getter properties. StartOfLastMonth computes the date on each read, and SoldLastMonth returns a fresh instance each time. That fixes the staleness and the shared mutation together. I considered caching the value and recomputing it when the month rolls over. It adds state and questions about concurrent access for a cheap calculation, so I am not doing it. Callers keep the same names and syntax. Any caller that relied on reference equality or on changing the shared instance probably needs a look. I also want to update the doc comment so it describes per-read behavior. AddMonths(-1) in January rolls back to December of the previous year, which is correct. A test should check that March gives February 1 UTC, that January gives the previous December, and that two reads of SoldLastMonth return distinct instances.